The GS1 parser assumes every value ends in a check digit. It always drops the last character of the item number and of the lot, and it leaves the "(10)" identifier inside the lot text. It also ignores a caller's request to have parse errors thrown rather than returned as null. Input without check digits should parse correctly, lots should come out clean, and the throw request should be honoured.

Today the item number is cut at one character before the next "(", and the lot is whatever follows the six expiry characters, minus its last character. Both rules assume a trailing check digit. Without one, a real character is lost, and the lot still carries the "(10)" prefix, so "(10)ABC1" becomes "(10)ABC". Separately, the method sets throwException to false at the top, so the catch always returns null no matter what the caller passed. I will let the caller say whether the data has check sums and trim one character from the item number and the lot only in that case. I will strip the Lot identifier when the remaining data starts with it, and in the catch I will rethrow with a bare throw when throwException is set, so the original stack trace is kept. Inferring check digits from the content would be guesswork, so an explicit flag is the cleaner choice. The comments need updating to match the new behaviour.

On edge cases: if no "(" follows the item number, IndexOf gives -1 and the Substring call fails, either way. That now surfaces as an exception when requested and as null otherwise. Callers of this method probably need updating to pass the check-sum choice, and that still needs a look. Tests should cover "(10)ABC1" giving ABC1 without check sums and ABC with them, the item number keeping or losing its last digit, and malformed input returning null or throwing according to throwException.